A camera influencer node, or a camera influencer, that wakes before the MainCamera rig or influencer fails to find it. The node's cameraInfluencer stays unset, and the influencer's camController fallback stays null. The outcome should not depend on creation or wake order, since Unity does not guarantee Awake order across objects.

Right now CameraInfluencerNode.Awake finds its targetsNode and also falls back to HQ.camInfluencer when cameraInfluencer is unassigned. That global is set only by a MainCamera-tagged influencer in its own Awake, so when the node wakes first it reads nothing. CameraInfluencer has the same flaw: in its Awake it falls back to HQ.camController, which is set in CameraController's Awake. The existing comments already admit the dependence on order. I want to move only the reads of these globals into Start. By then every Awake has run, so HQ.camInfluencer and HQ.camController are set, and the influencer's own targetsControl lookup is done. The targetsNode search can stay in Awake because it uses only the node's own components. Reordering objects in a scene or script would only hide the problem.

The new Start has to call base.Start and return early when Application.isPlaying is false, so editor-time execution doesn't try the fallback. CameraInfluencer gets its own Start for the camControllerOverride fallback. The comments in CameraController and DegreesScene that say "read in Awake" need updating. The test should create the node first, then the influencer tagged MainCamera, then the rig, which needs its MainCamera tag in the test helper. It should run a frame, activate the node, and check that the camera follows the influencer. It should also check that the influencer's target position and the camera's target position both land at the node's position.